Many identifiers around the main window's AI work, maximize handling, clipboard and search state carry a trailing "211", such as `SetAiContext211`, `AiDocumentReader211`, `AiRequestLease211` and `maxPending211`. The suffix means nothing to a reader, makes calls noisy, and spreads the same odd tag across several types and the classes that use them. Please give these members and types plain names wherever the suffix appears in this area, with no change in behaviour: AI requests, folder document selection, previews, maximize and clipboard handling should all work exactly as before.

Right now the main window's AI path is full of suffixed names. `OpenFloatingAiWork` and the docking method call `PreviewPane.SetAiContext211`. The request handler opens `OpenAiOrganization211Async` and shows `AiConnectionDialog211`. It builds a scope with `Store.AiScope211` and takes an `AiRequestLease211` keyed on data root, scope, kind, prompt and model. The folder-source builder collects `SourceCandidate211` records and checks extensions, size caps and source budgets against `AiDocumentReader211`. It then emits `AiDocumentSource211` entries, including the excluded ones that carry `Excluded: true`. The fields `clipboardWired211`, `searchClearing211`, `preferredMinWidth211`/`preferredMinHeight211`, `normalResizeBorder211`/`normalContentMargin211`, `maxPending211`/`maxApplying211` and `maximizeAnchor211` (typed `MonitorBounds211`) have the same suffix.

Nothing is broken. The problem is readability. The suffix is unclear, adds no information, and sits on types that several classes share, so every caller repeats it. The fix is to drop it from declarations and call sites together, and to leave every expression and condition as it is.

I'm doing a straight rename, not adding unsuffixed wrappers or aliases next to the old names. Forwarding members would double the API surface and leave two spellings of everything. A real rename lets the compiler find every missed reference. It also matches what the other partial `MainWindow` files and `DocumentPane` need: `AnalyzeSelectionAsync`, `CancelRegionSelection`, `ClipboardState.CancelCut`, `SetSelectionPaths`, `ShowAggregate`, `SetAiSelection`, `InitializeMaximize`, `IsAiBusy` and `AiHistory`. The doc comment there that names `HandleMaximize`, `ScheduleMaximize` and `ApplyMaximize` has to move with it, because a stale comment is worse than none. I'm keeping the scope to the "211" family. Names like `IndexFoldersKey026`, `indexProgressTimer027`, `taskStatusClock028` and `InitializeCaptureCommands214` stay. `pane.TodoView211` and the `aiWork211` flag also keep their suffix for now. Only `AddDraftWithOwner` on that view loses it, so the to-do view property still needs a separate decision.

Collisions are the main risk. Before dropping the suffix I have to check that nothing called `MonitorBounds`, `AiHistory`, `SourceCandidate`, `AiDocumentSource`, `AiDocumentReader`, `AiRequestLease`, `ClipboardState` or `AiConnectionDialog` already exists in the namespaces these files import. Otherwise a rename could quietly bind to a different type. The same goes for members such as `PreviewPane.SetAiContext` or `Store.AiScope`, which must not already have an overload with a compatible signature. String-based references need a look too. `nameof(AiHistory.Label)` follows the rename, but any XAML, binding path or reflection that spells a member name literally would not. Persisted keys must not change. The lease key is built from values, not identifiers, and `IndexFoldersKey026` keeps its text, so stored settings and in-flight lease keys stay compatible.

Besides the call sites in this class, the declarations change wherever they live. That covers the preview pane methods, `Store.AiScope`, the reader's static members (`Extensions`, `Extension`, `MaxDocumentBytes`, `MaxDocuments`, `MaxHelperDocuments`, `MaxSourceBytes`, `IsWholeFolderRequest`, `TryRead`), the candidate and source record types, the lease, the connection dialog, the clipboard state, the monitor-bounds type and the to-do view's draft method. A project-wide search for "211" afterwards should turn up only the names I chose to keep.

Testing is mostly about proving nothing moved. The build must succeed with no leftover references. Existing behaviour tests for folder source selection should pass unchanged: score ordering, the skip-and-continue byte budget, the whole-folder versus scored cutoff, helper-document extensions and excluded-document messages. The duplicate-request lease test should also pass, since it still rejects a second identical key. A quick manual pass over maximize, Escape cancelling a cut, and AI context following the selection would confirm the UI wiring survived.